The chart record writers read label and text settings through accessors with short, unclear names such as sph, spb, spn, spt, spl, spx, squ, sod, sof, soj, sor, rvq, rvy, rvk and rzg. Someone reading the data-label or text-record code cannot tell which setting drives which bit of the payload without looking up each accessor. I want these accessors to have descriptive names, used the same way across the chart code, so the bit-packing logic reads as intended. The bytes written must not change at all.

The writer builds label and text records by setting and masking bits in Payload. Byte 25 is first reduced to its low three bits, and then bits 16, 32, 64 and 8 are ORed in depending on accessor results. Byte 24 gets bits 4 and 2. A method_62 branch then masks some of those bits away again, with values such as 19, 15, 79, 47 and 251. Later sections pick alignment codes for bytes 0 and 1, store a rotation in byte 30, and set reading order bits in byte 29. Every decision but the sny check goes through a method like info.sph() or info.spn(), and the comments already have to explain which one does what. The logic is fine; the names are what make it hard to check.

From how each accessor is used I can give it a descriptive name. On the data-label side these are ShowPercentage, ShowValue, ShowSeriesName, ShowCategoryName, ShowBubbleSize, ShowLegendKey, GetPosition, GetAlignment, GetAnchor, GetRotation, GetReadingOrder and IsDeleted. On the text side they are GetHorizontalAlignment, GetVerticalAlignment, GetText, IsHidden, GetRotationAngle and IsAutoSize, and rzb becomes GetBackgroundMode. The chart accessor rgz, reached through info.ryt(), becomes GetChartType, and ryt itself becomes GetChart. This is a rename only. No branch, mask or constant changes, so the record output stays byte-for-byte the same.

I am not going to rename everything in one sweep. method_62, method_17, ryz and the sny field keep their names, because I cannot yet say with confidence what they mean. A wrong descriptive name would mislead more than a neutral one. Wrapping the old accessors in new forwarding methods is another option, but that leaves two names for each setting. Renaming at the definitions and updating every caller keeps a single vocabulary.

These accessors are shared. ShowPercentage, GetChartType and the chart-level getters are also called from the formula-record writer, the designer XML writer and the chart export code. Every call site has to move together, or the build breaks. GetChartType ends up as the name on both the chart model and the series cell, and I need to check that the two still return comparable values wherever they meet, for example where cell.GetChartType() is compared with shape.Kind. Some comments still refer to the old short names, such as "Bit 64 follows spt when rgz passes IsInRange0To5" here and "sph" in the formula-record code. They need a look so they don't name methods that no longer exist.

There are a few edge cases where a careless edit could change behaviour. The text check still has to treat both null and "" as empty. The rotation path calls the accessor twice. It has to keep mapping negative values to 90 minus the value, so -30 gives 120, and keep storing 0 and above as is. The chart-type test still picks ShowSeriesName inside IsInRange0To5 and ShowCategoryName outside it. The auto-size check still has to OR 10 into byte 28 when either method_17 or IsAutoSize is false, which gives 58.

Tests should pin down the exact payload bytes for a spread of label settings: percentage with category name, so that bit 8 is set; bubble size combined with value or with category name under method_62; legend key; each label position and alignment; negative and positive rotation; both reading orders; and text records with and without text, including the hidden case. Comparing against payloads captured from the current code shows the rename changed nothing.